The carbon-emission and character-penalty code in this service is hard to read because of poor local names. The result of the carbon range lookup has an unclear name, and in the capitalist penalty the amount taken from the treasury is stored in a variable called `population`. That suggests the penalty touches population when it only touches `Treasury`. The scientist penalty also has a float cast on the emission that adds noise. I want names that say what each value is and less clutter, with penalties, growth changes and triggered effects staying exactly as they are now.

In the carbon update path, the result of OnCarbonEmissionChanged goes into a local with an unclear name, eegetResult. Its Range is written back to CurrentCarbonEmissionRange. When its ChangeAmount is non-zero, that amount is added to populationParams.Growth and drives TriggerCarbonGrowthDeductionEffect. In the penalty switch, the capitalist case computes Treasury times CapitalistPenaltyAmount times PenaltyLevel, truncated to long. It stores that in a local named population, subtracts it from Treasury and sets TriggerCapitalistPenalty to its negation. Anyone reading that case would reasonably think population changes, which it does not.

The fix is renaming plus dropping the scientist case's float cast. The carbon result becomes changeResult, since it describes the emission change. The capitalist amount becomes treasuryAmount, which matches the scientist case's carbonAmount. Every use in each block has to follow the rename: the null check, the Range assignment, the ChangeAmount test, the Growth addition and the rounding expression for the carbon result, and the subtraction and trigger assignment for the treasury amount. These are locals, so nothing outside the method needs to change. I am not touching the existing comments or the control flow.

The scientist case casts UserCityState.CarbonEmission to float before multiplying by ScientistPenaltyAmount and PenaltyLevel. Dropping that cast is only noise removal if the arithmetic is the same. If CarbonEmission is an integral type and ScientistPenaltyAmount is a float, C# promotes the product to float anyway, so the (long) result does not change. I still need to check the declared types. If CarbonEmission turned out to be a double, removing the cast would evaluate in double precision and could move the truncated result for large emissions. In that case I would keep the cast, since this change should be behavior-neutral.

A test should pin down that behavior does not change. For a given Treasury, CapitalistPenaltyAmount and PenaltyLevel, Treasury should drop by the truncated product and TriggerCapitalistPenalty should equal its negation. For the scientist case, AccumulatedCarbonEmission and TriggerScientistPenalty should get the same truncated value as before, including a large emission value. For the carbon path, a ChangeAmount of -0.035 should still give a growth effect of 4.